Two problems show up in the stage editor when a stage is loaded from Data/StageData with F12's Load. First, the stage's map is not shown: a stage set on map 2 still shows the previous world. The editor also doesn't treat the loaded stage as the current one. Second, on a machine whose culture uses a decimal comma, such as German, saving writes fractional numbers like the wind force and the zombies' MoveSpeed with commas. That breaks the record's comma-separated format and the numbers no longer read back. Loaded stages should show their own map, and saved files should keep "." decimals whatever the culture.

Today the Load handler in StageEditManager reads the file and turns it into a StageData with DataManager.StrToStageData. It fills the input fields, including StageMap into Input_Text[9], and rebuilds the targets with DataToGameObject. It never switches the world map and never sets _GameManager._inst.NowStageData, so the scene keeps whatever map was showing before. I'll set NowStageData to the loaded data and call WorldManager.SetWorldMap(stageData.StageMap) after the targets are built.

The save side concatenates stageData.WindForce straight into a "Name_value," string. Under de-DE a float like 0.5 becomes "0,5", which collides with the field separator. TargetAnimation.TargetAnimationToStrData has the same fault: it uses string.Format with the current culture for CommonParameterA–E, MoveDistance, MoveTime, MoveSpeed, RollSpeed, RotateSpeed and the rest. Its vector parser also calls float.Parse without a culture. I'll pin WindForce.ToString and those Format calls to CultureInfo.InvariantCulture, and give the float.Parse calls InvariantCulture too. I'd rather make each spot explicit than change the thread culture globally around Save, because other writers probably need checking and a scoped culture swap is easy to miss on exceptions. The reading side in DataManager probably needs the same look.

The test writes stage 9's prefab content, with its map swapped to StageMap_2, into StageData/9.txt. It loads that file through the editor under de-DE and asserts that NowWorldMapID is 2, that the map is pkSWorld2, and that NowStageData.StageID is 9. It then types "0,5" as the wind force, saves, and checks for ",WindForce_0.5,WindDirection_0," and " [MoveSpeed:2.075] ". The culture is restored in a finally block.